Finishing MAP30 in a Doom II style MAPxx set with a normal exit does not end the game. The next-map lookup counts MAP30 up to MAP31, and because MAP31 exists in the Doom II map list, the player is dropped into the secret level instead. MAP30 should be treated as the last map, with no map after it. Line specials 125 and 126 should also be reported as handled.

Today `NextMap` works out a destination for MAPxx names with one nested ternary. On a secret exit it sends 15 to 31, 31 to 32, and anything else to n + 1. On a normal exit it sends 31 and 32 to 16, and anything else to n + 1. It then formats the result as "MAP" plus two digits and returns it only if `available` contains it. MAP30 has no case of its own, so a normal exit gives MAP31. A Doom II list does contain MAP31, which means the player is sent on to the secret map when the game should end. Returning null makes the caller treat the exit as having no next map. I could add a `n == 30` branch inside the already crowded ternary, but I prefer to leave `dest` alone and null `next` when n is 30. That puts the end-of-game rule in one visible place. The check does not look at `secret`, so a secret exit from MAP30 also gives null. The doc comment and the closing "null when" comment both need to mention MAP30.

The same file's `IsHandled` should also return true for specials 125 and 126. Those are probably the monster-only teleport lines. Where they are actually acted on still needs a look so the answer stays honest. A test should check that "MAP30" against the Doom II list gives null, alongside the existing MAP15/MAP31/MAP32 cases, which must keep their current results.